When CHKDSK can't open a drive, for example because access is denied or the volume isn't supported, it can still return exit code 3. The app then says it found file system problems and offers to schedule a fix at restart. It should instead report that the drive couldn't be checked, and offer no fix.

In RepairOutcomes.Chkdsk, the branch that reports "File system problems found" also fires whenever exitCode == 3. That branch sets FileSystemNeedsFix and offers the restart-time fix. It runs before the check for "cannot open volume", "access denied" or "not supported". CHKDSK also uses exit code 3 when it couldn't open the volume at all, so that failure never reaches its own branch. The user is offered an offline fix for a drive that was never examined.

I could add a text exclusion inside the problems condition. It is simpler to move the "couldn't check" test ahead of it. The output text is more specific than the exit code, so it should win. One edge case: output that says "cannot open volume" and also mentions "found problems" would now count as Failed. That seems right, because nothing was checked. A test should feed exit 3 with "Cannot open volume for direct access." and expect Failed, "CHKDSK couldn't check this drive", and FileSystemNeedsFix false. The existing clean and problems cases should still pass.